The sheet image dialog misbehaves in several ways. Clicking OK more than once adds the same pages again to the output image list. In multi-file replace mode, once rows have been reordered, the wrong page gets converted. Each conversion leaves GDI bitmaps and graphics undisposed, so memory grows with large documents. Cursor coordinates come back wrong when the pointer sits left of or above the primary monitor. Choosing "delete record" with no row selected should do nothing and not fail. The dialog should give correct, repeatable results without leaking resources.

The OK handler builds the `Image` list from either the multi-page source (`MultiPageImage`) or the plural file set (`SetPluralImages`). Each page goes through `ResizeImage` and then a round trip through `ConMasImage` to end up as a `BitmapImage`. The handler appends to `Image` but never empties it first. If the user clicks OK again, the old entries stay and the new ones are added after them. I'm clearing the list right after the validation returns, so each successful pass starts empty.

Every conversion creates a `System.Drawing.Bitmap` through `ToBitmap()` or `BitmapConverter.BitmapImageToBitmap` and never disposes it. Inside `ResizeImage`, the `Graphics` made from `dst` is also left open. For documents with many pages, that means GDI handles and unmanaged memory pile up until finalization. I'm wrapping each source bitmap in a `using` block around the existing expression, and the graphics object in `ResizeImage` as well. The `dst` bitmap is still returned, so it has to stay out of the using. The page-loading loop that fills `SheetsList` also calls `MultiPageImage.GetPage(i).ToBitmapImage()` without releasing the page object, so I'm scoping it the same way. That relies on `GetPage` returning something disposable, and its type is worth a quick check. I'm keeping the one-line conversion chain as it is rather than splitting it into helpers. The aim is to stop the leaks without changing what gets produced.

The replace-mode bug in the plural branch is subtler. The single-file branch calls `GetPage(EditPage - 1)`, which treats `EditPage` as a 1-based image index. The plural branch instead indexes `SheetsList.Items[EditPage - 1]`, which is a list position, and only then reads that row's `ImageIndex`. The two agree only while the rows are still in their original order. I'm looking up the row whose `ImageIndex` equals `EditPage`, which matches the single-file meaning. `First` throws if no row matches. That should not happen while the edited page exists, but it is an assumption to keep in mind. `Cast` and `First` need `System.Linq`, so the using directives still need a look.

The cursor struct declares `X` and `Y` as `uint`, but Win32 `POINT` members are signed. On a multi-monitor setup where a screen lies left of or above the primary one, negative coordinates come back as huge unsigned values. Changing both fields to `int` keeps the layout the same size and fixes how the values are read. Callers that compute with these fields probably need to be checked for places where they rely on `uint` arithmetic or casts.

In `menuItemDeleteRecord_Click`, nothing guards against an empty selection. The later logic probably assumes a selected row. I'm returning at the top when `SheetsList.SelectedItems.Count` is zero, before the Book-type minimum-count check, so the user sees no message for a no-op.

Tests should cover several cases. Clicking OK twice must leave `Image` with exactly one entry per sheet. In plural replace mode, after reordering rows, the converted image must be the one whose `ImageIndex` equals `EditPage`. Passing a negative cursor position through the struct must read back as negative. Deleting with nothing selected must change nothing. For leaks, converting a document with many pages repeatedly should keep the GDI object count of the process stable.